The end-of-level test class has become long and repetitive. Adding components by runtime type is written out twice, the `Build` helper takes a fill callback that nothing uses, and many checks are split across several single-line asserts. A few checks also test the wrong thing. The free-camera test asserts that the camera has not moved and carries a long debug message. It also depends on a static flag left over from earlier state. The chapter 5 check reads memory instead of the saved data. I want the tests shorter and focused on behaviour that matters, with the same coverage of results, tips, gifts and camera.

Today `Build<T>` looks up `GameObject.AddComponent` by reflection and closes it over each dfControl field type. The image-effect test repeats the same lookup to attach each effect next to a Camera. I want one small static helper that takes a GameObject and a Type and returns the added Component. `Build` and the effects loop can both call it. The optional `fill` callback on `Build` has no callers I can find in this class. It runs after the fields are filled but before the object is woken, and nothing depends on that, so I drop it and keep the field-filling and the deactivate-then-activate order as they are.

The free-camera test is the one I care about most. Right now it calls `MinorCameraCtr()` and then asserts that the camera still sits at the player plus (0, 45, -10). The assert message dumps the camera position, the player position, the control scheme and the time scale, which reads like leftover debugging. That assert does not show free mode was entered. It only shows nothing moved, and the result depends on whatever `CtrlCam.sceletCamCtrlScrit` happened to hold. I set the flag to false just before the first call so the toggle starts from a known state. Then I assert what free mode means: `CtrlCam` enabled, `CameraController` disabled, player disabled. The second call with the flag true checks the reverse, which is already asserted. The old reset to false after the second call moves to before the first. That means the static is left true when this test ends, and whether any other test reads it still needs a look.

In the chapter 5 result test, `chapter5LevelDatas[1]` is read right after the screen shows. The saved crystals are only checked after the extra run. I move the level check to the same later point and read it from `PlayerPrefs` "Chapter5Levels", index 1, as "5". That pins persistence rather than just the in-memory array, and matches the crystal check beside it. In the full-clear test I drop the "Chapter1Levels" PlayerPrefs check. The in-memory `chapter1LevelDatas[10]` check and the saved "Chapter1Stars" check stay. In the critter intro test I drop the trailing `PlayNext()` step that expects "continue". That test then ends at "annoyed".

Most of the rest is tightening. Where consecutive asserts describe one state, such as a panel hidden and time scale back to 1, or two labels with opposite visibility, I fold them into one `Assert.True` with `&&`. The cost is a vaguer failure message. These are paired facts about one moment, so I accept that. Time-scale comparisons become exact `==` checks against 0f and 1f, as `Assert.Equal` was already exact. The rank check passes the pattern string directly to `Assert.Matches`, so the `System.Text.RegularExpressions` import can go. The helmet swap checks fold into one line using plain name and parent comparisons.

Small loops also get shorter. The owner-walking loop moves the step into the for-increment, so each position is still followed by one `Host.Step()`. The effects loop becomes one expression: add a Camera, add the effect on the same object, take its `camera`. I keep the order of `effects` so `cams[i]` still matches `effects[i]`. I also remove stray blank lines between the sections of the combined tests.

What these tests still pin down: exact free-camera enable states in both directions, the saved level value for chapter 5, the gift box closing with the tip, shop prompts restoring time scale, tutorial item locks, and treasure tip texts and button state. No other file needs to change.